Several data-access tests only prove that rows we insert can be read back: the EMS agency, the referring-page address, the session time-out, the EKG import's module expiry, the report column display name, and the patient's sex in PT_MAIN. None of them checks what the screens or the start-up actually do with that data, so a regression there would still pass. The checks should assert the real outcomes: the data validation summary text for a time rule, the EKG import staying off when its module has expired, and the gender lookup's value being the letter code the screens compare with.

The big gateway test inserts rows into EMS, TB_PRADDRESS, SERVICES and SERVICES_MODULES and reads each one back through the gateway. It also inserts a TB_RPT_COLUMNS row and checks that DISP_NAME comes back. The gender test inserts a PT_MAIN row with the chosen lookup value and reads SEX back. These are storage round-trips. The comments say what the screens use the data for, but the assertions never reach those screens. The table reads are almost certainly covered by the other gateway checks in the same test, so I am dropping them rather than keeping them alongside stronger ones.

For the report columns, the real consumer is the data validation summary. I will load Gettb_rpt_columnsTable into FenveVoContext.Current.DataHighlightRulesAllTableColumn, which the comment says is where the start puts it. I add a second column, 8 "Dispatched", next to 9 "Arrived at patient". Then I build a DataValidationCriteria with the Negative operator, FieldId 9, CompValue "8" and DiffValue "5", and assert the text "Arrived at patient - Dispatched = 5 minute(s)". GetRequireCorrection is a non-public instance method, so I call it through reflection on a DataValidationSummaryController built with null. That only works if the method doesn't touch whatever the constructor argument provides, which I need to check. Reflection is awkward, but it avoids changing production visibility just for a test. The type lives in the Dynamic.Views namespace, so that using goes in. The SqlServerCe using no longer seems needed.

The EKG expiry check becomes its own fact, because it needs different setup. I insert the SERVICES_MODULES row the way the configuration download stores it: DEFINE_ID 1, DEFINE_TYPE "S", MODULE_ID 26, and an EXPIRES of 2020-01-31. The old row left DEFINE_ID and DEFINE_TYPE unset, so the start-up's lookup probably wouldn't have found it. I set FenveVoContext.Current.MetadataTables from SqlCeMetadataProvider so the start knows which tables exist. Then I build an ApplicationController with null for everything except the database and a LookupGateway. I'll have to confirm the method under test only uses those two.

Calling EkgInstallationPreRequisities by reflection should run until it hands off to the login. The comment notes the login has no window in a test, so that call throws. Reflection wraps the failure in a TargetInvocationException. I assert that its inner exception's TargetSite is ExecuteLoginProcess, which shows the method went straight on instead of stopping in EKG setup. After that, every value in the private ekgTableStatus dictionary should be 0. This pins the observable result: the import stays off. It does not pin the internals of the check. One weakness is that an empty dictionary also satisfies Assert.All, so it's worth checking whether the dictionary is filled before the login call.

For genders, the sorted lookup puts Female first. Its Value should simply be "F", the letter code the Obstetrics page and body figure compare against. The PT_MAIN insert and read-back added nothing beyond that. The check that an unknown lookup throws InvalidOperationException stays as it is.

All of this is test-only. The facts above depend on FenveVoContext.Current state, so I should make sure the fixture resets it or that nothing else relies on those two properties between tests.